Two file helpers give wrong results. A path that begins with a network drive letter or mount point is not reported as a network path. Reading a file's bytes adds a trailing zero byte, which corrupts the string content and the whole-file hashes. Both should report files accurately.

In bDetectIfPathBelongsToNetWorkDrive, the loop over the EnumNetworkDrives entries only matches when IndexOf is greater than 0. A drive letter or mount point is almost always the start of the path, so the most common case is rejected. The test is wrong and should be >= 0, which still means "contains". The nearby comment says a match at the start does not count, so it has to change too. In readFileContent, ReDim takes an upper bound, so sizing the array to the file's Length gives one byte too many, and that byte stays zero. Using Length - 1 fixes it. For an empty file this becomes ReDim to -1, which VB allows and which gives an empty array. The CInt overflow for very large files is still there.

Tests should check that "hola mundo", written as UTF-16, reads back as exactly 20 bytes and as the exact string. A short file's hash should probably match the SHA1 of its real bytes, and that hash should also flow into dTableHashesFiles. A path under a mounted share should now be detected as a network path.